The week-over-week outside traffic comparison breaks when last week's outside traffic is zero but the record exists. It divides by zero and reports infinity or NaN instead of a usable percentage, which corrupts dashboards and exports. When last week's outside traffic is zero, the difference should read 100, the same as when last week has no data at all.

Today OutsideTrafficDiff returns 100 when resultDataLY is null and -100 when resultData is null. Otherwise it rounds the change times 100.0d over resultDataLY.OutsideTraffic. The 100.0d makes this floating-point math, so a zero OutsideTraffic last week does not throw. It gives positive infinity, or NaN when this week is also zero, and Math.Round passes either through unchanged. ValueInDiff a few lines up already guards the zero-denominator case. OutsideTrafficDiff simply lacks that guard.

The smallest fix is to widen the first condition so it also covers resultDataLY.OutsideTraffic == 0 and falls into the existing 100 branch. I keep 100 rather than 0, the value ValueInDiff uses, because 100 matches how this field already treats "no baseline". This means zero-to-zero also reads 100, which is debatable, but it stays consistent with the null case. TurnInRateDiff subtracts rather than divides, so it needs nothing. A test should cover a last-week record with OutsideTraffic 0 and this week both positive and zero, expecting 100. It should also check that the normal nonzero path still gives the rounded percentage.